The monster select script still builds its PlayerPrefs key for the "monster_<id>_unlocked" flag through the Boo runtime helper. We want these scripts to stop depending on the Boo/UnityScript runtime, so this must become plain C#. Which monsters show as available must not change.

Right now monsterSelectScript imports Boo.Lang.Runtime for one reason. In both changeID and showMe it builds the key "monster_" + myID + "_unlocked" by nesting RuntimeServices.op_Addition calls. It passes that key to PlayerPrefs.GetInt with a default of 0 and sets myAvailableGO active when the result equals 1. Boo's op_Addition of a string and an int should produce the same text as C#'s string concatenation, which uses the int's ToString(). So plain `+` ought to keep the key identical, and that matters most here. monsterDescriptionManager writes "monster_" + id + "_unlocked" when a monster is bought. If the two scripts format the key differently, a bought monster would look locked.

I'll use ordinary concatenation and not a format string, because it keeps the key shape obvious. Then the using directive for Boo.Lang.Runtime goes, along with the matching imports in the sibling scripts. A test should check that a monster with "monster_3_unlocked" set to 1 shows as available after changeID(3) and showMe(). It should also check that a missing key falls back to the default 0 and shows the monster as locked.